The control classes in this library, such as MultiScaleImage, MultiImage, MultiSlider and MultiSliderThumb, are cluttered with explicit casts that the compiler does not need. There are (object) casts on dependency property defaults and SetValue arguments, (System.Delegate) casts in event accessors, (IEnumerable) casts on ItemsSource, (Geometry) casts on Clip, and similar. They make the code harder to read and review, and they hide the casts that actually matter. Please strip the unnecessary casts so the code reads like normal hand-written C#. Runtime behaviour must stay exactly the same, including dependency property defaults and event wiring.

MultiScaleImage casts almost every value it passes around to the declared parameter or property type, even where the conversion is an implicit upcast or boxing. The dependency property registrations wrap their defaults in (object). The property setters pass (object) value to SetValue. The static constructor casts a FrameworkPropertyMetadata to PropertyMetadata and its type argument to object. The scheduler is cast to TaskScheduler, the tile collection to System.Collections.IEnumerable for ItemsSource, and RectangleGeometry to Geometry for Clip. The thread-safe add and remove accessors of the busy-changed event cast both handlers to System.Delegate before Combine and Remove. None of these change which code runs. They only add noise, and the same pattern repeats in the sibling controls.

My approach is to delete each cast whose target is the parameter or member type the compiler would pick anyway. I don't want a broader rewrite, for example replacing the hand-rolled CompareExchange loop with a field-like event. That would touch event semantics, and the task asks for identical behaviour. So the loops stay and only their inner casts go. The (EventHandler) downcast on the result of Delegate.Combine and Delegate.Remove must stay, because those methods return Delegate. The same goes for the unboxing and downcasting casts in the property getters, such as (bool) and (BitmapSource) on GetValue.

Overload resolution is the main risk, so I check each call site. PropertyMetadata(null, callback) should still bind to the (object, PropertyChangedCallback) constructor, since I don't believe there is a competing two-argument PropertyMetadata overload whose first parameter accepts null. A lone PropertyMetadata(null) would bind to the PropertyChangedCallback constructor rather than the object one, because PropertyChangedCallback is the more specific conversion target for null. That is why MultiSlider's ValueMemberPath registration keeps its (object) null, and I leave it alone. FrameworkPropertyMetadata(typeof(...)) passes a Type, so it resolves to the object overload. Delegate.Combine with two EventHandler arguments binds to the (Delegate, Delegate) overload rather than the params array. SetSource receives a List<int> where it presumably declares IEnumerable<int>, which is an implicit conversion.

Default values are the subtle edge case. A dependency property's default must be a valid value of its registered type. MultiSlider's Minimum and Maximum are double, so their literals have to stay 0.0 and 1.0, because a plain 0 would box an int and fail at registration. MinimumItemCount is int, so 2 is correct. UseOpacityMask stays true as a boxed bool. In MultiImage I can drop the (double) casts on PixelWidth and PixelHeight because int widens implicitly to double for the Rect constructor.

The same cleanup has to go through MultiImage, MultiSlider, MultiSliderThumb and probably other controls in the project, so the codebase is consistent. In MultiSliderThumb, the (UIElement) cast on the argument to RelativeCanvas.SetHorizontalOffset can go, assuming that method takes a UIElement or a base of it. That still needs a look where it is declared. I also need to confirm that TileCollection and the TileLoader assigned to SourceCollection implement IEnumerable, and that LimitedConcurrencyLevelTaskScheduler derives from TaskScheduler. The compiler will enforce both.

Verification is mostly a clean build with no new warnings or ambiguity errors. Beyond that, a small test should pin down what could silently shift. It should check that each touched dependency property reports the expected default value and type: true for UseOpacityMask, null for Source and ThumbSource, 0.0 and 1.0 as doubles for Minimum and Maximum, and 2 for MinimumItemCount. It should also check that each control still gets its own default style key. Finally, it should add and remove an IsBusyChanged handler and confirm it fires once and then not at all.